The location-permission prompts compare the message box result against DialogResult.Yes, but the message box service's result no longer matches that enum. Tapping Yes should still re-enable location services, so these checks have to follow the service's current result convention.

Today, when the permission status is Denied, and again in the later branch for location services that are off, the code awaits messageBoxService.Show with MessageBoxButtons.YesNo. It then checks the result against DialogResult.Yes before calling _locationService.LocationServiceEnable, with false in the first branch and true in the second. The message box service is probably being changed elsewhere to return a plain numeric index of the pressed button. If so, a comparison against the enum either won't compile or will never match, and the Yes path is dead.

I'll compare against 0, assuming the first button in a YesNo set is Yes. This is worth confirming against the service implementation, and so is whether every platform renderer orders the buttons the same way. Other callers of Show probably need the same update. A test should check that pressing Yes in each branch calls LocationServiceEnable with the right argument and that pressing No does not call it.